In a stage's GUI, the pause, tutorial, timer, confirm, advisor and end dialogs sit on the same layer as the HUD buttons. The dialog manager's pick ray can therefore find HUD buttons as well as dialogs, so a click meant for a dialog can be confused with the HUD underneath or beside it. The dialog manager should only ever find dialogs, and the HUD should be left to its own input handling. Both dialogs and HUD must still be drawn by the GUI camera exactly as they are now.

Right now the GUI scene builder puts everything on layer 8. The GUI camera's culling mask is just 1 << 8. The "Dialogs" root is on layer 8. MakeDialog sets each dialog object to layer 8 before giving it a BoxCollider of the requested size. The advisor general's Text object is also on layer 8. The DialogManager only receives the camera. Whatever ray it casts through that camera cannot tell a dialog's collider apart from a HUD button's collider by layer, because they share one. That is the root of the problem.

I want a separate layer for dialogs, 9, held in a named constant so the builder and the manager agree on it. MakeDialog and the general's text go on that layer. The DialogManager gets told which layer to use, through a new field that the manager class probably needs to gain, so its raycast can be masked to that layer alone. I could instead filter hits by component inside the manager. But an unmasked ray can still stop on a HUD collider in front of a dialog, and then no filtering after the hit helps. A layer mask avoids that. I'll leave the Dialogs root on layer 8, since the manager itself isn't a pick target.

The camera's culling mask has to become (1 << 8) | (1 << 9), or every dialog would vanish from view. Unity does not pass a layer down to child objects, so I still need to check the children of dialogs. The buttons from MakeButton, such as the general's ButtonOk, and any meshes under a dialog get whatever layer their own builder sets. If the manager's ray is meant to hit those buttons, they must be on the dialog layer too. I also need to check that layer 9 is free in the project's layer setup and isn't already used by stage objects or another camera.

A test should pin down four things. A ray from the GUI camera over a point where a dialog overlaps a HUD button returns the dialog and never the button. A ray over a bare HUD button returns nothing to the dialog manager. The GUI camera still renders dialogs and HUD together. HUD buttons keep responding through their own path.